The handwritten recognition view model no longer builds. The shared AddinService enums were renamed. The resource environment `Teach` is now `TeachCenter`, and the language values have locale-style names (`zh_CN`, `en_US`) instead of `Chinese`/`English`. Other modules are being brought in line at the same time. This view model should register under the renamed teacher-center environment so the host can still find it for Center and Animation display. It should also keep its current behaviour: Chinese UI starts on the Chinese recognizer and toggles to English, and any other UI does the reverse.

Right now `HandwrittenRecognitionViewModel` carries two `ResourceContract` attributes, for `ResourceShowType.Center` and `ResourceShowType.Animation`. Both use `ResourceEnvironment.Teach`. The view model also compares `GetCurrentLanguageType()` against `AddinService.Enum.LanguageType.Chinese` in two places. The first is the initial default, which picks `Cn` or `En`. The second is the language toggle, which uses `IsLanguageCheck` to choose between them. After the enum rename, neither `Teach` nor `Chinese` exists any more, so the file fails to compile.

The fix is a straight rename to `ResourceEnvironment.TeachCenter` and `LanguageType.zh_CN`. The other view models are moving to those same names. I could instead compare against `en_US` and flip the ternaries, but that changes meaning: any third language would then start on Chinese rather than English. The comment says non-Chinese UIs start on English, so I keep the test against the Chinese value. Both comparisons must use the same value, because `ChangeLanguageCommand_Execute` assumes the default set in the constructor. If they disagreed, the toggle would invert.

Mapping `Teach` to `TeachCenter` is the part that needs care. Other files are folding `TeacherCenter` and `Teaching` into `TeachCenter` as well. That probably means more contracts now share the same environment. It is worth checking that no other view model registers `HotType.HandwrittenRecognition` with Center or Animation under `TeachCenter`, or the host's lookup could become ambiguous. A test should confirm that the host resolves this view model for both show types under `TeachCenter`. It should also check that the initial language and the toggled language are correct for `zh_CN` and for a non-Chinese UI.